The WPF toolbar and menu code uses names that the current libraries make ambiguous or invalid. The bare name `ElreVia` is now ambiguous or binds to the wrong thing, and `Zallevia.Theme.ZalleviaProperties` cannot be imported as a namespace. The build needs to succeed without changing behaviour.

ButtonViewModel lives in `Zallevia.FunctionTool.ElreViaWPF.ViewModels.Toolbar` and refers to the service class `ElreVia` only through the file-level `using Zallevia.FunctionTool.ElreViaService;`. There is now also a namespace `Zallevia.ElreVia`, which the Contract usings elsewhere point to. C# name lookup walks outward through the enclosing namespaces before it reaches the compilation-unit usings. So when it gets to `Zallevia`, it finds the `ElreVia` namespace first, and the class is never reached. An alias declared at the top of the file would sit at that same outer level and lose in the same way. An alias inside the namespace block is checked first. I prefer that to fully qualifying every use, because it keeps the call sites unchanged.

The same alias needs to go into every file in this project that uses `ElreVia` unqualified: views, menu view models, and the managers. A couple of other projects need a similar alias for `TypeGuids`. Separately, `ZalleviaProperties` is a type, probably a static class, not a namespace, so a plain using directive on it is an error. Turning it into `using static` keeps its members usable without qualification, which the body probably relies on. The real check is that the project compiles and that `ElreVia` resolves to the service class in each of these files.